The tunnel context still logs through the Anotar.NLog `LogTo` weaver and a separate `Nlog.ExceptionMethod` helper. We are dropping Anotar, so this code has to log through plain NLog, in the same style its partial counterparts already use. The dead-peer-detection and UDP connection timing values are declared without values, so they probably sit at zero. That gives a busy DPD loop and peers that are treated as dead at once. Those timings need real values. The certificate check, the credential POST and the packet channels should also be reachable from unit tests inside the assembly.

Right now this part of `TunnelContainerContext` logs in two ways. It uses Anotar's `LogTo.Info`/`LogTo.Warn`/`LogTo.WarnException`, it uses `Nlog.ExceptionMethod` in the socket and stream teardown handlers, and it imports `CommunityToolkit.WinUI.Notifications` at the top. The sibling partial file already declares `private static Logger AnotarLogger = LogManager.GetLogger("ElleZo.UserInterface.TunnelCommunication.TunnelContainerContext")`. The other partials are moving their `LogTo` calls onto that field. The simplest consistent move is to route every call here through `AnotarLogger` as well and drop the `Anotar.NLog` using. I don't want to invent another wrapper. The teardown handlers become `ErrorException` and the hex and hash failures become `WarnException`/`Warn`. The antivirus probe and `Dispose` keep `Info`.

One thing needs care. `AnotarLogger.Info($"Failed to fetch antivirus", ex)` relies on NLog's overload resolution, and it probably binds as a format string with an argument rather than as an exception overload. I should check that the exception still reaches the log output. I also need to confirm that nothing left in this file uses toast builders before I remove the notifications import. Notification work probably goes through `INotificationService` now.

The timing fields are the real behavioural problem. `DpdLoopInterval`, `DpdSendInterval`, `DpdConsiderDeadTimeout` and `UdpConnectionAttemptTimeout` are `static readonly` with no initializer. Unless a static constructor elsewhere assigns them, they are `TimeSpan.Zero`. A zero loop interval means DPD spins with no delay. A zero dead timeout means any peer is considered dead the moment it is checked. A zero UDP attempt timeout means the datagram path gives up at once. I'll give them explicit initializers of one second for the loop and send intervals, and ten seconds for the dead timeout and the UDP attempt timeout. I need to search for any static constructor that writes these fields, so the two sources don't disagree.

For testability I'll widen a handful of members from `private` to `internal`. These are `frameSize`, `elleZoConfiguration`, `dtlsSession`, both packet channels, `SendUserCredentialAsync`, `ValidateServerCertificate`, and the setter of `TunnelConfiguration`. That is narrower than making them public and keeps them out of the public surface. It only helps tests if the assembly grants `InternalsVisibleTo` to the test project, which still needs a look. Exposing the channels internally also lets a test push packets in without a live socket.

I'm also adding a private `httpResponse` field next to the control-channel streams. The handshake path is being reshaped in the other partial so that `HandshakeTunnel` receives an `HttpClient` directly. The response from the CONNECT request probably has to outlive that call so its stream isn't torn down early. The field needs to be released in the same teardown path as the other streams, so nothing is left hanging after a disconnect.

Tests should pin the four timing values so they can't silently fall back to zero. They should cover `ValidateServerCertificate` with a pinned hash: malformed hex returns false, a matching SHA-256 returns true, and a mismatch returns false. They should check that `SendUserCredentialAsync` issues a POST to the given `authUri`. A smoke test that the teardown handlers log through `AnotarLogger` without throwing when a dispose fails would also help.